The prompt test in CGenericTests arms a one-shot form handler before calling UserAcceptsValuesPrompt, so any dialog that opens later can trip it. If the prompt never shows, the handler could answer a dialog in a later test. Each dialog answer should apply only to its own call and end with it.

Today E9_UserAcceptsValuesPrompt calls WhenFormOpens with a lambda that records f.Text and sets DialogResult.Yes, then asserts that UserAcceptsValuesPrompt("Accept?") returns True. It then arms a second lambda that calls f.Close() and expects False. WhenFormOpens is probably a "next form" hook with no clear end. If the prompt never appears, the handler probably stays armed and fires on some later, unrelated form. The shared test kit already offers a timer that reads and closes the modal windows a call opens on the test's thread. The PubLib file-picker test is moving to that timer too, so I'll use it here rather than keep a second mechanism.

I'll wrap each prompt call in Using lv_Timer As Timer = OnModal(New List(Of String), …). Disposing it stops the timer once the call returns. The list probably collects window text, which this test doesn't need, so I pass a fresh empty one. For the decline case I pass no handler and probably rely on the timer's default close, which should leave a non-Yes result. The test still has to pin three things: the Yes path returns True, the recorded title equals "Accept?" (checked after the Using ends), and plain closing returns False.